The debug/state description built in Game looks up the MouseLook component twice for each object when it reports whether looking is on or off. The lookup should happen once, in line with how the other components are handled, while the description text stays exactly as it is now.

The loop that builds the state string for each object calls GetComponent for a component and keeps the result in a local before using it. That holds for the animator, ParticleSystem, CharacterMotor and SelectChars. MouseLook is the exception. Its line calls GetComponent<MouseLook>() once to test for null and again to read enabled. That is a wasted lookup, and the line reads differently from everything around it. I will store the component in a local named look, test it for null, and read look.enabled. This matches the pattern the neighbouring lines already use, so I am not introducing a new helper.

The behaviour must not change. When there is no MouseLook, nothing is appended. When there is one, the string gets " look on" or " look off" based on enabled. A test should check both enabled states and the missing-component case, and confirm the full description string is identical to today's. As far as I can tell, nothing else depends on this line.